A folder's containers (number, seal, type, goods, pallets, weight, booking, load date) have nowhere to be recorded today. Users need to add, edit and remove them per folder, and have them saved with the folder. The existing tracking forms around it should stay tidy and keep building.

I am adding a containers tab for a folder, with its own entity and data-access class under Alpha.DAO.Seguimiento. This form in Alpha.Seguimiento sits next to that work. It pulls in Alpha.DAO.Interfaces, Alpha.DAO.Seguimiento.HelperObject, Alpha.BO.Seguimiento.HelpersDates and Alpha.DAO.Clientes, and as far as I can tell nothing in it still uses them. Each stale namespace adds names that could clash once more Seguimiento types appear, and it makes the file's real dependencies harder to read. So I drop those four directives and leave the remaining ones, Contable, Seguimiento, Crud, Log, DevExpress, the BO namespace, SqlClient, Generica.Dao and Util, exactly as they are.

I am not changing any behaviour in this file, only its imports. The risk is that some type or extension method here still resolves through one of those namespaces. I still need to confirm that, and the compiler will confirm it for me. If something does still depend on one of them, I keep that directive rather than fully qualify the name.

There is no logic here to test. The checks are that the project still builds and that the new containers test still passes. That test adds a container, saves and reloads it, then edits it.